Several handlers in the DigitalDisplay component use local names that say nothing about what they hold. In the NumericUpDown lost-focus handler the control is called `num`, which reads like a number. In the cell-paint handler the four corner points are called `array`. A reader has to trace each one back to its declaration to learn what it is. I want these locals renamed so each name says what the variable holds, in line with the same cleanup happening in the Alarm and Recipe components. Behaviour must stay exactly as it is today. This is purely a readability fix.

In `NudNumeric_LostFocus` the sender is cast to `NumericUpDown` and stored in `num`. If the inner `ActiveControl` exists and its text is empty, the text is reset to `num.Value.ToString()`. The name `num` suggests a numeric value. That is confusing right next to `num.Value`, because it looks like a number having a value. In the paint handler, when `e.Row == 0`, a `Point[4]` called `array` holds the corners of an outline. The corners depend on whether `e.Column` is 0 or 1, and the outline is then drawn with `e.Graphics.DrawLines(Pens.LightGray, array)`. The name `array` only repeats the type.

I'll rename `num` to `nud`, which is short for NumericUpDown and a common prefix for these controls. I'll rename `array` to `points`, which says what is drawn. I considered more elaborate names, such as `cornerPoints`, or adding null handling for the `as` cast. I'm deliberately not changing any logic. The `as` cast can still yield null, exactly as it does today. The `DrawLines` call still gets an array whose entries are never set when `e.Column` is neither 0 nor 1, as it does today. Those behaviours are outside a rename. Mixing fixes into a naming pass would make review harder.

Both variables are method locals, so nothing outside these two methods references them. No designer wiring or event hookup depends on their names, so nothing else in this file needs to change. The same kind of rename is happening in the alarm and recipe code (`num` to `numId`, `value1` to `integerNum` and `decimalNum`), and I'll keep the style consistent with those. A test should only confirm unchanged behaviour. An emptied NumericUpDown should restore its value text on lost focus. Row 0 cells in columns 0 and 1 should draw the same light-gray lines as before.